Ships 9 and 10 lose their progress between sessions. When the game saves, the unlock state, power-up level and power limit for ships 1 through 8 are written out, but nothing is written for ships 9 and 10. A player who unlocks or upgrades either of these two ships finds that progress missing after restarting the game. All ten ships should be saved the same way, so that the last two keep their unlock and upgrade state across sessions just as the first eight do.

The save routine in gamstate writes each ship's data with PlayerPrefs.SetInt. It stores LimitPower1 through LimitPower8 under matching string keys, PowerUpShip1 through PowerUpShip8 under their names, and SpaceShip1 through SpaceShip8 under keys from UpgradeWP.GetSpaceShipPrefs(n). The fields LimitPower9/10, PowerUpShip9/10 and SpaceShip9/10 probably already exist on the class, since other code uses them, but the save routine stops at 8, so those values never reach PlayerPrefs.

The fix is to add the three missing pairs of SetInt calls, each next to its group and with the same naming as that group: "LimitPower9"/"LimitPower10", "PowerUpShip9"/"PowerUpShip10", and GetSpaceShipPrefs(9)/(10). Turning the per-ship fields into an array and a loop would be cleaner, but that would touch every caller of those fields and is a much larger change than this gap needs. The keys must follow the same pattern as ships 1–8. If the load path reads them with a different spelling, the values will be saved but never restored.

I still need to check the matching load code to make sure it reads these exact keys for 9 and 10. I also need to confirm that GetSpaceShipPrefs accepts indices 9 and 10 without going out of range. Existing players have no stored values for these keys, so the load path needs sensible defaults. A test should set all three values for ships 9 and 10, save, reload gamstate, and check that the values come back, and that ships 1–8 are unchanged.